The confirmation-kind type under OrderUtil is only a partial shell here, holding a partial OCTReplaceNav. It never lays out the full set of confirmation kinds, and it gives no single way to build or inspect them. Those kinds are a new order with its source, a replace, a replace opened from a list with its source, a cancel, a cancel of selected orders with its source, an IPO application and an IPO replace. Callers such as the order board create a replace-from-list confirmation through OCType.NewOCTReplaceNav(...) and need to branch on the kind. This type should be a closed, documented set of those cases, each easy to build and to test.

Today OCType is a plain partial class, and OCTReplaceNav is a partial class nested in it. In this file OCTReplaceNav has only a documented read-only accessor for its order source. Nothing here says that OCTReplaceNav is an OCType. Nothing fixes which kinds exist, and a caller has no tag or test to tell the cases apart. The board code already passes OrderUtil.OCType.NewOCTReplaceNav(OrderUtil.OrderSrc.NewOSBoard(side)) into confirmOrRep, so a factory with that exact name has to exist and return an OCType.

I want OCType to be an abstract base with a constructor restricted to internal code, so outside code cannot add cases. Each case carries an integer tag, fixed in one table of constants, 0 for OCTOrder up to 6 for ORIPORep. The cases that carry data are OCTOrder, OCTReplaceNav and OCTSelectCancel. Each gets its own subclass that holds a readonly OrderSrc and exposes it. The cases without data are OCTReplace, OCTCancel, ORIPO and ORIPORep. For these one sealed internal subclass is enough, shared as one instance per case. That avoids four empty classes and an allocation on every call. Every case gets a New… factory or a static property, and there is an Is… property for each tag, so callers can branch without type tests. OCTReplaceNav stays partial and keeps its documented accessor, now backed by _ordSrc and built from a constructor that passes its tag to the base.

Edge cases: the cases without data are singletons, so reference equality holds for them. Two OCTOrder values with the same source are different objects, though, so any place that compares confirmation kinds probably needs a look. OCTSelectCancel is constructed here but has no class yet. It needs a case class like OCTOrder's, with an internal constructor that takes an OrderSrc. The OrderSrc cases are moving at the same time: the panel source used by another caller becomes OSOPanel, and the board code now reads symbol-info fields like Symbol, SymbolCode, Name and OrdDecsNum. Those call sites have to be updated together with this type.

A test should check that each factory or property gives the right Tag, and that exactly one Is… property is true for it. It should check that OCTReplace, OCTCancel, ORIPO and ORIPORep each return the same instance every time. It should also check that ordSrc on OCTOrder, OCTReplaceNav and OCTSelectCancel returns the OrderSrc that was passed in.